Several parameter and local names in the Galnomex installation data-access code say something different from what they actually hold, which misleads anyone reading the data-path and transfer logic. The DATALOC.INI save routine and the tax-year path builder both take arguments named for one kind of folder but receive another. The names should match what callers really pass, so the code reads correctly and future edits don't pass the wrong folder. No behaviour should change.

Right now the data-directory constructor keeps the associated install's ProgramDirectory in a local called `install`. That reads like an installation object rather than a path, and it is the fallback used when DATALOC.INI has an empty first line or when the folder is a tax-year data path. `SavePath` takes a parameter called `programPath`, but its summary says it writes DATALOC.INI into the given tax-year folder, so the name contradicts the doc. Next to it, `ConstructProgramTaxYearPath` names its parameter `dataRoot`, and its comment has to explain that callers actually pass a program path. In the transfer code, `anInstaller` really holds the path to setacl.exe.

This is a rename-only fix, so I'm not adding wrapper methods or changing signatures. The new names are `programDirectory`, `taxYearPath`, `programPath` and `setAclPath`. The comment on `ConstructProgramTaxYearPath` is reworded so it no longer needs the "despite the name" caveat. These are positional internal parameters, but I still need to check that no caller passes them by name. Every path combination and fallback stays the same. Tests should confirm that `SavePath` still writes DATALOC.INI directly inside the folder it is given, and that `ConstructProgramTaxYearPath("C:\MP", 2014)` still yields "C:\MP\2014".